When an achievement report to the Unity social platform finishes, the achievements profile is never told which achievement it was about, because it always gets an empty ID. Successful uploads therefore cannot be marked as uploaded. The outcome must reach the profile together with the right achievement ID. Unlocking an achievement on this platform should also work, counting as a report of full progress.

At the moment ReportAchievement builds an IAchievement, sets its id and percentCompleted, and passes ProcessAchievementReported straight to ReportProgress. That callback only receives a bool. It then calls AchievementUploadCallback on the active player's achievements profile with string.Empty, so the profile learns whether an upload worked but not which achievement it was for. The cause is plain: the ID is dropped when the report is handed off.

My fix is to capture achievementID in a lambda given to ReportProgress and add it as a parameter of ProcessAchievementReported. I could keep a single "pending ID" field on the class, but that breaks as soon as two reports overlap, and a closure keeps each answer tied to its own request. For unlocking, I override UnlockAchievement to report 100.0, which keeps one path to the platform. The existing null checks on the profile and on AchievementsProfile stay as they are. I should probably check that AchievementUploadCallback actually matches by ID. A test should confirm that each report's callback carries its own ID, on both success and failure, and that an unlock reports 100.